Local variable names in the async services class are misleading, which makes the code harder to read and review. In `InitializeService`, the service configuration variable has a typo in its name. The two `Execute` overloads that take a `DiscoveryRequest` name their worker after the organization worker, even though they wire up the discovery handlers. A reader can easily mistake which service a worker talks to. Please rename these locals so that each name matches what it holds, with no change in behaviour. A similar misleading name in the role sheet exporter should be cleaned up in the same way.

In `InitializeService`, a configuration is built for `IOrganizationService` from the given URL. The local holding it is called `servicecConfiguration`, which has a stray "c". The code then creates client credentials from `_username`, `_password` and `_domain`, disposes any existing `_orgService`, and builds a new `OrganizationServiceProxy` from the configuration and credentials. The logic is fine. Only the spelling of the local is off, and it appears in two places: where it is declared and where it is passed to the proxy constructor.

The two discovery `Execute` overloads have a naming mismatch that misleads more. One takes a `DiscoveryRequestCallback` and an `ExceptionHandler`. The other takes a `DiscoveryRequestParameteredCallback`, an `ExceptionParameteredHandler` and a parameters object. Each creates a `BackgroundWorker` called `newOrgWorker`, sets `WorkerSupportsCancellation`, adds it to `currentWorkers` under a lock, and attaches `newDiscWorker__doWorkEventHandlerExecute` and `newDiscWorker_RunWorkerCompleted`. It then starts the worker with a parameter dictionary and returns it. So the handlers say "Disc" but the variable says "Org". Someone skimming the file could easily think these methods run organization requests. This probably comes from copying the organization overloads.

I'll rename the local to `serviceConfiguration` in `InitializeService` and to `newDiscWorker` in both discovery overloads. That keeps the established `newDiscWorker` prefix the handlers already use, so variable and handler names line up. I could instead rename the handlers to match the variable, but that would spread the wrong label further. The handlers are also probably shared by other code paths, so the variable is the right thing to change. A plain "worker" would be shorter, but it would drop the Org/Disc distinction that the rest of the class seems to rely on.

The changes must be exhaustive inside each method: the declaration, the `WorkerSupportsCancellation` assignment, the `currentWorkers.Add` call, both event subscriptions, `RunWorkerAsync(parm)` and the `return`. Because these are method-scoped locals, nothing outside the methods refers to them. The public signatures, the dictionary keys such as "request", "exceptionhandle" and "parameters", and the locking all stay exactly as they are. A missed occurrence would fail to compile rather than change behaviour, which is reassuring. I should still make sure no field or other local named `newDiscWorker` exists in scope that the new name could shadow or clash with.

The exporter has the same kind of issue. There, `sheetId` holds the result of `GetIdOfPart`, which is a relationship id. It sits right next to the numeric `SheetId` used for the sheet's `SheetId` property. The two names differ only in case, which invites confusion. Renaming it to `relationshipId`, at its declaration and where it sets the `Id` of the new `Sheet`, makes the distinction clear.

No new behaviour needs testing. The build is the main check. Beyond that, an existing run of a discovery request through both overloads should still invoke the callback and return a worker that is tracked in `currentWorkers`. Initializing the service should still produce a working proxy. An exported workbook should still link each sheet to its worksheet part correctly. If there are tests covering these paths, they should pass unchanged.